The carrier-release test for closed orders can no longer find its row. The grid now shows the order by its readable code (FAC-16012), not the bare 16012 and 9003 cells and the BtnEx button. The test must find the row the way a user would see it.

Right now the test posts the OrderClosed option and then searches the HTML for the cells 16012 and 9003, followed by a submit input whose name ends in BtnEx. From that name it takes the naming-container prefix, ending in "$", and builds btnEdit, cmbSelectCarrier and btnUpdate from it. With the new layout that sequence no longer appears, so the group is empty and the first assertion fails. I plan to anchor on the displayed code instead, as the sibling test does with CR-54900. After it comes the cell holding the cmbSelectCarrier select, and I take the same prefix from that select's name.

I match from ">" and not from "<td>" so the code cell can carry attributes without breaking the match. The anchor takes the first FAC-16012 cell on the page that is followed by a cmbSelectCarrier select. The capture must still end at the "$" just before cmbSelectCarrier, so the prefix is the same as before. The Edit, select 902 and Update posts that follow stay the same, and they pin down that the prefix we find really points at that row's controls.